Once a preset's tribe exists in the game, even as an inactive tribe, no further tribe can be made from that preset. The community therefore fills up sooner than it should: adding, emerging or arriving a tribe gets refused while there is still room for more tribes. An inactive preset tribe should be able to come back, but never the travelers who are still waiting to be met.

Today `TryCreateTribe` keeps only the `StartingTribes` assets for which `TryGetTribeById` finds nothing. Any preset whose tribe is present in the state, active or not, is ruled out. A tribe that has become inactive stays registered under its ID, so that preset is gone for good. I'll widen the filter so it also keeps a preset whose tribe is not `IsActive` and is not `State.EncounterTribe`. The encounter tribe has to stay excluded because it is inactive on purpose while it waits for the player. When the chosen asset already has a tribe, I'll return that inactive tribe instead of calling `CreateTribe`. The other option, building a fresh tribe from the asset, would probably leave two tribes with the same ID and break lookups by ID. The `MaxTribesInCommunity` check on active tribes and the refusal logging stay as they are.

Tests that assumed the old, lower ceiling need new numbers. In the console test, `AddRandomTribe` now leads to four active tribes, and the exiles leave three. The emerged tribe may now be a reused tribe and not a new one at the end of the list, so I'll check its citizen count, still at least 2 and below 7, through `GetActiveTribes()[1]` instead of `GetTribes()[2]`. The state test should confirm that a further `ArriveTribe` joins, that the next one is refused once four tribes are active, and that after the exile three remain.